The flatbuffer encoders use inconsistent and misleading names for their local offsets. One is PascalCase (`TCGOMigrationOffset`), some are called `protobuf` even though this is flatbuffers, and one says `progressionsIds`. These should read consistently and follow normal C# local naming, with no change in behaviour.

In `EncodeMigrationRequest` the result of `MigrateTCGODataRequest.CreateMigrateTCGODataRequest(builder, request.dryRun)` is stored in a local named `TCGOMigrationOffset`. That name is PascalCase, which reads like a type or member rather than a local. Its `.Value` is then passed to `builder.Finish`. I'm renaming it to camelCase `tcgoMigrationOffset` and updating the `Finish` call to match. The encoding is untouched: same arguments, same call order, same finish.

The same cleanup belongs in the sibling encoders. The matchmaker encoders store their offsets in locals named `protobuf`, which becomes `offset`. The progressions request has `progressionsIdsOffset`, which becomes `progressionIdsOffset`, and `protoReqOffset`, which becomes `requestOffset`. Other encoders probably have similar leftovers that still need a look. Because these are pure local renames, the only risk is missing a use site, and the compiler would catch that. A round-trip test that encodes a migration request with `dryRun` both true and false and checks the decoded bytes would pin down that the output is unchanged.